In level setup, a player can spin the melee or ranged weapon to one they have not unlocked and lack the gold for, then start the match with it anyway. Starting a match should keep only weapons the player actually owns and fall back to the previous choice, so locked gear cannot be used for free.

Right now, spinning MeleeWeapon or RangedWeapon in level setup probably writes the new pick straight into the profile. Pressing StartMatch then carries that pick into the match whether or not the weapon is unlocked. I want the spinners to stay free to browse, so the player can still see locked weapons. The check belongs at match start: any weapon that is not unlocked and cannot be paid for goes back to the prior selection. A test should go from the demo level on Easy, spin both weapons forward once, start the match, and then assert that Profile.MeleeWeapon is still "Hatchet" and Profile.RangedWeapon is still "None".

One existing test, GameLevelPlacesNoHealthOnHardAndArrowsForARangedWeapon, spins to a ranged weapon and expects arrows to be placed. Under the new rule, that pick would be reverted. So the test has to unlock the weapon first. I plan to use the host hook at line 3 to call Profile.UnlockRangedWeapon("Crossbow") before the spin. The spin result and the place where the revert happens in the setup code still need a look.